Collector ids can contain spaces or other reserved URL characters, for example "Personal - Sales Dashboard - 20260417 151749". Requests to the Flag and Action HTML endpoints that use such an id hit the wrong route or fail. The id should reach the backend as one intact path segment.

In AnalysisService, the flag lookup builds "Flag/{collectorId}/{id}" and the HTML action request builds "Action/{collectorId}/HTML?template=...", both by plain interpolation. An id with a space, slash, '?' or '#' goes into the URL raw. It can get split into extra segments, cut short as a query or fragment, or rejected. The flag lookup then quietly returns an empty sequence, and the HTML call returns whatever error body comes back. I'm wrapping collectorId in Uri.EscapeDataString, not Uri.EscapeUriString or a hand-rolled replace of spaces. EscapeDataString encodes '/' as well, so the id stays exactly one segment. The same fix is going into AdminService, AdminController and the shaping-URL mapper, so every route treats the id the same way.

I'm leaving the numeric flag id and the template query value alone here; template probably deserves a look later. The mapper guards against a null id, so a null id in those two methods still needs a look. A test should send an id with spaces and a slash through both methods and check that the request path carries %20 and %2F inside a single segment.